When the blender jug is poured with the gyroscope, it turns even with the device held level, and the pour fires almost as soon as the jug moves. The jug should turn only while the device is tilted, and pour only once it has turned far enough.

While gyroScopeJug is set, the jug "BlenderBody" is rotated by -Mathf.Clamp(10·acceleration.x·100, 1, 0) every frame. With the bounds reversed, any value under 1 probably clamps to 1. So a level device, or one tilted the other way, still turns the jug one degree a frame, and a tilt the right way yields 0 and stops it. Swapping the bounds to (0, 1) means no tilt or the wrong tilt gives no turn, and a tilt the right way gives up to one degree a frame in the same direction as before.

The pour check has a second fault. It tests BlenderBody's z for at least 260, but then tests CookiesBowl's z for at most 270. The bowl is a different object that probably sits near 0, so that test passes. And because z wraps to about 359 after the first negative step, the pour starts right away. Checking BlenderBody on both bounds limits the pour to the 260–270 window.

Tests should check that with zero or negative tilt the jug does not rotate, and that with positive tilt the pour tween starts only once its angle is between 260 and 270.